The steering and speed code wraps values that are already `float` in explicit `(float)` casts around `Math.Abs`. The same pattern appears elsewhere in the project. These casts add noise and trigger redundant-cast warnings. I want these spots cleaned up without changing any runtime behaviour, so the code reads plainly and the warnings go away.

Both steering branches cast the result of `Math.Abs(SteerTowardsAngle(...))` to float. The speed ramp does the same to `Math.Abs(actualChange)`. `actualChange` is declared as a float, so `Math.Abs` picks its float overload, returns a float, and that cast does nothing. For the steering lines the same holds only if `SteerTowardsAngle` returns float. It probably does, since `angularDifference` is a float and the cast was presumably only ever defensive. I still need to confirm that signature. If it returned double, dropping the cast would not compile.

I'm just deleting the casts. I'm not switching to `MathF` or suppressing the analyzer warning, because the call sites already resolve to the right overload. Mixing `System.Math.Abs` and `Math.Abs` in the speed check is untidy, but I'll leave it so the edit stays minimal. The same cleanup is going through other files: a damage multiplier, a zoom getter, the altitude math, and message-box widths where `GetStringWidth` probably already returns an int. Each of those needs its operand types checked the same way. A test should pin down that turning and speed ramping produce identical values for the same inputs, and that the project still builds.